The HystemExtran7 catchment calculation code still relies on the generic Hystem-Extran partial-assignment and catchment-model abstractions, not on the He7-specific ones used everywhere else in that namespace. The He7 runoff calculations should work entirely against He7 contracts. That keeps the He7 project self-contained and stops it from depending on the shared generic abstractions.

In this calculation, the first connection's ConnectionPointID becomes the inlet id. The code then builds a partial runoff area assignment typed as IHePartialAreaAssignment and backed by HePartialRunoffAreaAssignment, setting InletId and ConnectionPointType on it. For each storm layer that is a feature class, it casts Structure.Catchment.CatchmentModel to IHeCatchmentModel and calls CreateRunoffSourceDataset. The result is then immediately cast to IHe7RunoffSourceAssignmentDataset. So the surrounding code is already He7 (He7CalculatedRunoffSummary, IHe7RunoffSourceAssignmentDataset), but the assignment and model types are the generic He ones.

I'm switching this spot to IHe7PartialAreaAssignment, He7PartialRunoffAreaAssignment and IHe7CatchmentModel. Casting the model to the He7 interface means a model that doesn't implement it fails at this cast. That would probably also hold for the other calculators. The same swap has to happen in every consumer: He7RunoffAreaAssignment's constructor, the CreateNewAreaDescription overrides, the CurrentOwnerCatchmentSubAssignment properties, and the other calculators, so that the types stay consistent. A test should check that InletId and ConnectionPointType still reach the resulting assignments for the storm layers. It should also check that layers with no matching rows are still skipped.